On the alarms list page, the alarm rows do not line up down the scroll list: every row lands at the same spot as the template row, so they overlap. Each alarm should appear in its own slot, one below another, in the same order as the alarm list.

Today the list page clones alarmViewPrefab for each alarm. It copies the prefab's world position onto the clone, then sets transform.parent to the slot that ScrollContainer.getChildAtIndex(1, alarmCounter) returns. Assigning transform.parent keeps the object's world position. So the clone stays exactly where the prefab is, and the slot's offset is lost. That offset is each slot's localPosition, placed spacing below the slot before it. Every row ends up stacked on the others.

I will parent first, then set localPosition from the prefab's localPosition. The row then sits in its slot with the same offset the prefab had from its own parent, and it moves with the container when the list scrolls. I could call SetParent with worldPositionStays set to false instead, but setting the local position explicitly keeps the existing style of assigning .parent.

One catch: the prefab's local offset was measured against the prefab's own parent, so that offset, including z, now applies inside each slot. That is probably intended, but it is worth a look.

A test should create several alarms and check two things. Consecutive rows should differ in y by the container's spacing, and row order should match Alarm.alarmsList.